Removing a counter report from the counter-reports dialog in the accounts manager view does not leave the grid in a usable state on Mono. After the selected report is removed, the grid is rebuilt, and the next row add fails. The list should refresh cleanly, showing only the remaining report followed by empty rows. This should be covered by a regression test.

UpdateDisplay in the counter report dialog calls dGVCounterReports.Rows.Clear() and then adds the rows back. When a report is removed, its row is still selected at that point. The comment I plan to write explains the cause: dGVCounterReports_SelectionChanged re-selects rows that carry a Tag. Mono's grid therefore ends up holding a selection that points at cleared rows, and it fails on the next Add. My fix is to set Tag to null on every row and call ClearSelection before clearing. With the tags gone, the handler has nothing to select again, and no stale selection is left when the rows are cleared. Only calling ClearSelection would likely not be enough, because the handler could re-select a tagged row.

The existing test already checks the initial listing. I will extend it so that after btRemove it reads the grid again. The refresh may not happen synchronously, so the test pumps Application.DoEvents in a bounded loop of up to 100 tries with a 20 ms sleep. The loop ends once the grid has 5 rows and the first row reads "Kept". The test then asserts the refreshed names are "Kept" followed by four nulls. The existing checks on jobs and stored settings stay as they are.